Removing an object from the grid occupancy record fails if the object has moved since it was added: its old cell stays marked occupied. Re-adding a moved object onto an already-occupied cell also leaves a stale entry for the old cell. Each object should hold exactly one cell, and removal should free that cell.

`RemoveObj(ConfigurableObject)` currently looks up the key from `value.Trans.position.IntV3To2()`, the object's current position. Entries are stored under the cell the object was added at, so after a move the lookup misses and the old cell stays occupied. The fix is to remove by the cell where the entry actually is. The object probably records that cell in `lstPos` when it is added, but I should confirm that `AddObj` sets it every time. I prefer this over scanning `gridDic` by value, since it keeps removal a direct key lookup.

`AddObj` has a related gap. When the target cell is already taken, it logs "重复使用格子" and evicts that occupant. Because the stale-entry check is an `else if`, the object's own old entry survives in that case, and the object ends up holding two cells. Making it a plain `if` runs both checks. The test should add the cube, move it to (5,5), remove it, and assert that (2,2) is empty.